The test class that covers the Brigada, Pirâmide and CUP screens does not yet exercise the occurrence-pyramid form (F77Piram_Cadastro) end to end. I want tests that pin down how it behaves today. Saving an occurrence with a pending action plan should email the responsible person and open a CUP item. Saving should be refused when the description or the responsible person is missing. The auxiliary lists (local, nature, classification) should support add, edit and remove. Image attachments should attach, show, export and delete. Printing should filter to the occurrence the user picked. Without this, later changes to the form can break these flows without anyone noticing.

Today the test class stops before the pyramid form. Nothing drives F77Piram_Cadastro through its toolbar, its tabs or its print dialog f77Piram_Imprime. The module Brg already has helpers for opening forms and running SQL through Executa and Sessao.Valor. It has nothing for the pyramid's code tables, for seeding a pyramid, or for reading outgoing mail. So the need is coverage, and the work is a set of fixtures plus five facts that each check one flow against the database and against the dialogs shown.

The occurrences refer to local, nature and classification codes, so every test needs rows in SAU_PIRAM_LOCAL, SAU_PIRAM_NATUREZA and SAU_PIRAM_CLASSIFICACAO. I seed code 1701 in each, once a run, and skip the inserts when the local row already exists. The database probably persists across facts, so inserting again would probably hit a key conflict. For the print and attachment tests I seed a pyramid directly: a cadastro row, a det row dated 2024-03-10, and a pending action with Status 0. Driving the UI for that setup would only add noise.

Opening the form goes through the MDI menu entry mnuCadOpc(26). I first unload any open F77Piram_Cadastro and clear the queued dialog answers, so a leftover form or a stale answer cannot leak into the next fact. Combo boxes are filled by description, so a Seleciona helper picks the item by ItemData. If the code is missing it throws, which fails with a clear message instead of leaving a silent wrong selection.

For the main flow I fill the header and the occurrence, switch SSTab2 to the action tab, and set status, deadline and responsible. I queue 6 (Yes) for the CUP prompt and save with toolbar button 6. Then I assert the confirmation text "Controle Único de Pendência gerado", the cadastro, det and acao rows, and the joined SAU_CUP rows for "Pirâmide 17". The mail check needs a person with an email in PESSOA_PESS and MATRICULA_EXTERNA. The Mensagem helper scans the saida_email folder under the base directory for files written since a timestamp taken one second before saving, which tolerates coarse file times. It returns the first file that mentions the pyramid code, so messages about other pyramids are ignored.

The validation fact checks that one message appears when the description is empty. With a description but no responsible, it expects the "Responsável pelo cadastro não informado" message, and nothing may be saved. The auxiliary-list fact uses tab 3 with opTipo(1) for nature. It adds a new entry and expects Habilitado 0, and expects the combo to see it. It then edits the entry through the grid row and chkHabilitado, and removes it after a queued Yes. The attachment fact queues the source path for the file dialog and checks the list caption "01-local17.bmp". It also checks the anexo/arquivo rows and that the picture box gets an image. On export it compares only the leading bytes, since the saved file may be padded. It then expects no arquivo rows left for the key prefix.

The print fact seeds two pyramids, selects only 17PS, picks status 0 and report type 3, and reads the request file that CRGerenciadorRelatorios.UltimoArquivo points to. It asserts the report name sauCadPiram4.rpt, the date range, the per-occurrence filter on CODPIRAMIDE and NROCONTROLE, and the status filter. Helpers such as Brg.Imagem and Brg.Linha, and the stubs for dialog answers and the report manager, probably exist already. I still need to check that they behave as these facts expect.